Tidy up the frequency minigame controller, which has noisy, redundant code. It rebuilds a Vector3 field by field just to pass a position it already holds, and it maps a comparison onto true/false with a ternary. Behaviour must not change. The point is to make the code easier to read alongside similar cleanup elsewhere.

In frequencyGameControl, the random direction is picked with Random.Range(0, 2) == 0 ? true : false. The comparison is already a bool, so the ternary adds nothing. SpawnCollisionPoint builds a new Vector3 from curveSpawner.position's x, y and z. Transform.position already returns a Vector3 by value, so that copy is just as pointless. Neither form is a bug, but both make readers look for intent that isn't there.

I'll assign the comparison straight to dirUP and pass curveSpawner.position directly to Instantiate, keeping the rotation and parent argument unchanged. Since position is a value copy, the spawned point can't alias the spawner's transform, so behaviour is identical. The same Vector3 pattern exists in SoupSystem's prefab helpers, and moveCollisionPoint's Start has a redundant temporary, so I'm cleaning those up too. This is purely a refactor. There's no new behaviour for a test to pin down beyond checking that collision points still spawn at the spawner's position under this object.